In the generated entity metadata classes, some quoted column and table names do not come out as the intended text. Wherever the name inside the quotes begins with a hexadecimal letter (for example the single-letter columns "a" through "f", or a table name starting with "c"), the C# compiler reads that letter as part of the opening quote's hex escape. The metadata then holds a wrong character and an unbalanced quote instead of the quoted identifier. The names handed to the persistence runtime need to be exactly the quoted identifiers, so that queries against the device database use the correct columns and tables.

In this metadata constructor, each AddAttributeWithParams call passes the quoted database column name as its last argument, and SetTable passes the quoted table name. Both are written with \x22 for the double quote. In C#, \x takes one to four hex digits, so in "\x22a\x22" the escape consumes "22a" and yields a single unrelated character followed by one quote, not a, b, c and so on inside quotes. The same happens to attributes 0 to 5, whose column letters a to f are all hex digits, and to the table string, which starts with "cyvanix". "\x22g\x22" and "\x22h\x22" on QUANTITY_PURCHASED and QUANTITY_BILLED parse correctly, because g and h are not hex digits and the escape stops after "22".

The fix I want is to write the quote as \" in every affected literal. The escape is then fixed-length and cannot absorb the next character. I considered padding the escape to four digits (\x0022), but \" is shorter and clearer, and nobody has to know the hex rule to read it. The safe literals can stay as they are. Converting only the broken ones keeps the change small, and it matches the sibling metadata classes I am fixing the same way. In those, "\x22TYPE_SYNC\x22" and "\x22PARTNER_ID\x22" are fine, while "\x22BUSINESS_SECTOR_ID\x22", the surrogateKey column "\x22e\x22" and a table starting with "co_" are not. Every other generated metadata file still needs a scan for a \x22 followed by 0-9 or a-f/A-F, because the same pattern is probably there too.

I also want to drop the using of Sybase.Data.UltraLite here and in the sibling files. Nothing in this constructor refers to it, and it probably only pulls in an assembly dependency the metadata does not need. Before removing it from any file, I still need to check that no type from that namespace is used elsewhere in that file. The remaining usings, Sybase.Persistence and Sybase.Reflection, stay.

A test should build the metadata for WELRANO_REPORT_PRODUCT_RANKING and check two things. Each attribute's column string should equal the letter wrapped in plain double quotes, from "a" for PARTNER_ID through "h" for QUANTITY_BILLED. The table name should be exactly "cyvanix_1_5_0_0_welrano_report_product_ranking" with its quotes. A general check is also worth having: every attribute column and table name across the entity metadata classes should start and end with a double quote and contain no character above ASCII. That would catch any literal I miss in the other files.